The cashpoint closing master data export fills the register ID and the tax number from the wrong fields. The register ID should be the TSE serial number, and the tax number should come from the steuernr field. Otherwise the exported closings carry wrong identifiers and cannot be matched correctly.

StammAbschlussStruct fills Z_KASSE_ID from fdh.get("seriennummer"). It falls back to "?" when that value is DBNull. STNR comes from fdh.get("StNr"). The new payment-type export, ZahlartStruct, keys its rows on "tseseriennr". So if the master record uses a different serial, the two exports disagree on Z_KASSE_ID for the same Z_NR and cannot be joined. The tax number column is probably named steuernr in the data the handler is filled from, so "StNr" points at the wrong or a missing field.

I am switching both reads to the right names: "tseseriennr" and "steuernr". The DBNull check on the serial stays, with "?" as the fallback. The STNR read is still a hard cast, so a null tax number remains a risk I should check. The query that fills the FormDataHandler still needs a look to confirm it selects these columns. A test should confirm that Z_KASSE_ID matches between the master and payment rows for the same closing, and that STNR carries the stored steuernr.